When the robot's port can't be opened, the app still logs "ロボットに接続しました。" and flips the connect button to its disconnect label, as if the connection had worked. The failure path then tries to close a device handle that was never opened. Each session also leaks native memory: a block is allocated for the device ID and then dropped, and the reply buffer is never freed. I want a failed open reported as a communication failure, with no close attempted on a handle that was never opened, and all native memory released when communication ends.

Right now the serial thread allocates a CoTaskMem block and stores it in devHandle. It then passes devHandle as an out argument to _webusb_Open, which overwrites it. That first block is lost and never passed to anything. The return value of _webusb_Open is ignored, so the "connected" message and the button change to 切断 happen whether or not the open worked. The reply buffer rlen is allocated with AllocCoTaskMem inside the try and never freed. When an exception is caught, the catch always calls _webusb_Close(devHandle), even when the open failed and devHandle holds nothing valid.

I'll start devHandle at IntPtr.Zero, since it is purely an output of _webusb_Open and needs no allocation. I'll check the open's return value. A result of 0 means failure, so I reset devHandle to zero and throw an IOException with a message. That message then reaches the existing catch and shows up as "通信に失敗しました:…". Throwing before the Dispatcher.Invoke also keeps the button label from changing. The catch only closes when devHandle is non-zero. I'll move the rlen declaration out of the try, initialised to IntPtr.Zero, and free it once after the try/catch. FreeCoTaskMem on a zero pointer does nothing, so the early-failure path is covered too. I still need to confirm that System.IO is imported for IOException and that the catch type accepts it.

Alongside this, the page-side command buffer gets a lock so that send and pop_sendbuff don't race between the page's thread and this serial thread. The unit test for that buffer checks that commands sent during draining are not lost. The native open/close path is hard to unit test. I'll probably check it by hand with no device attached: the log should show the failure message and not "接続しました", no close should be attempted, and the button label should stay as it is.